The duct calculation page has accumulated noise that makes it harder to read and maintain. The rectangular duct image is loaded with a fully qualified Xamarin.Forms call and an odd explicit null assembly cast. The same Class9diameter calculation result is held under different local names (dimensionC7, dimensionC5, dimensionC9) in blocks that do the same kind of work. Related pages carry unused using directives and needlessly qualified types. Please tidy this up so the code reads consistently, with no change to what the app shows or calculates.

On this page the constructor sets dikdortgenkanal.Source by calling Xamarin.Forms.ImageSource.FromResource with the resource name "DuctCalculation20201219.images.duzkanal.png" and a second argument of null cast to System.Reflection.Assembly. Further down, four separate calculation blocks each create a Class9diameter from kayip, debim3h, akenari, bkenari and Dortv, and then read back different fields: dort, oranda and oranba in one block; dort, dort1 to dort4, orandb and oranab in another; orandav and oranbav in a third; orandbv and oranabv in the fourth. The local holding the result is called dimensionC7, dimensionC5 or dimensionC9, and two of the blocks both use dimensionC9. The suffixes say nothing useful to a reader, and the repeated dimensionC9 shows they are not unique labels anyway.

For the image, I want the short form ImageSource.FromResource with only the resource name. The page already uses Xamarin.Forms types elsewhere, so the namespace is probably imported and the qualification adds nothing. The cast null only chooses the Assembly overload over the Type one. A call with only the resource string should resolve to that same overload with its optional assembly parameter left at null, so the calling assembly is still searched. I expect the image to load exactly as before, but I will check it on a device, because a wrong resolution would only show up as a missing picture.

For the locals, I will call each one dimension. This is better than inventing four distinct descriptive names: each block uses the object for a few lines and then discards it, and a single plain name makes it clear that the blocks follow one pattern. The edge case is scope. C# does not allow a nested local to reuse a name declared in an enclosing scope. Two blocks already declare dimensionC9 and the code compiles, so those blocks do not nest. Still, I need to confirm that none of the four blocks sits inside another, and that no enclosing method or field scope in this class already declares a local named dimension. The compiler will report either problem. I am leaving the constructor arguments and the fields read back exactly as they are, including passing B and Dortv with whatever values they still hold, because this work is about readability, not behaviour.

The same tidying belongs on the sibling pages. Several of them import Xamarin.Forms.Xaml or System.Runtime.CompilerServices or System.Diagnostics.CodeAnalysis without using them. One event handler is written as Entry_TextChanged(Object sender, Xamarin.Forms.TextChangedEventArgs e), and it can use the C# keyword object and the imported type name. Before I drop any Xaml import, I still need to check that the file has no XamlCompilation attribute or other Xaml-namespace use.

There is no new logic to test. The checks are that the project builds without new warnings, that the rectangular duct image still appears on this page, and that entering the same flow rate, loss and edge inputs gives the same Dort, ratio, A and B results as before, in each of the four calculation paths.